The asset path class for the z_0x8282 segment declares its `all` arrays with collection-expression brackets. That syntax only works with C# 12, so the file does not compile under the older language version the project builds with. Every `all` array (materials, prefabs, audio sound and audio voice) needs to be written in a form the older compiler accepts. The paths, their count and their order must stay exactly as they are, because callers preload by iterating these arrays and rely on that order.

Right now each `all` field in `z_0x8282_seg` is a `public static readonly string[]` initialised with `[ ... ]`. That is a C# 12 collection expression, and a compiler targeting an earlier language version rejects it, which breaks the whole assembly. There are four such arrays: the two material `.mat` paths, the three prefab paths (two option items, then `interaction_0x8282.prefab`), the five sound `.ogg` paths and the nine voice `.ogg` paths. The doc comments describe counts and order, and callers probably depend on both.

I'll switch each initialiser to the explicit `new string[] { ... };` form. It is valid in every language version, keeps the declared type `string[]`, and keeps the elements in place. Trailing commas are allowed in array initialisers, so the entries can stay exactly as written. I could raise LangVersion instead, but the project builds with the older language version, which probably means the goal is to build under the older compiler everywhere. So rewriting the syntax is the safer option. The implicit `new[] { ... }` would also infer `string[]`, but spelling out the type matches the field declaration and avoids any inference surprises.

The string contents are untouched, including the non-ASCII material names. Semantics stay the same: each array is still created once when the class is initialised, and because the fields are `readonly` the reference can't be reassigned, though the elements themselves can still be changed. Other generated segment classes probably use the same bracket form and need the same treatment; that still needs a check across the project. A test should check that each `all` array has its documented length (2, 3, 5, 9), that every element matches its corresponding constant in order, and that the project builds with the older language version.